When the grid is configured to always be in edit mode, a single click on an unfocused cell only selects it, and the user has to click a second time to get an editor. In this mode, one plain click on a cell should open its editor right away.

In the mouse-down handler, after SelectRow, a double click on a node with children toggles expansion. Otherwise BeginEdit is called only if ModifierKeys is None and one of these holds: the cell was already focused (wasFocused), the column's EditorStyle is OnClick, or the column is a BooleanColumn. The grid-level options flags, which the handler can already read through `options`, play no part in that decision. So a grid set to GridOptions.AlwaysEditMode still needs a first click to focus the cell before a second click edits it. The smallest fix is to add an `(options & GridOptions.AlwaysEditMode) != 0` term to that same OR. I don't want to force EditorStyle.OnClick onto every column, because that would overwrite per-column settings.

Some behaviour should not move. Double-click expansion still wins, because it is checked in the earlier branch. Shift- and Ctrl-clicks should still only extend the selection and not start an edit. Where BeginEdit cannot edit a column, for example a read-only one, it probably already declines, but that needs a check. A test should click an unfocused cell with the flag set and expect an active editor. It should also confirm that a modifier click and a double click on an expandable node do not open one.